In the target trade panel, once the quotes view has been activated it stays bound to the symbol it was first created for. When the user switches the chart to another symbol, the panel keeps showing quotes for the old instrument, which is misleading next to buy/sell controls. After activation, the quotes should follow the chart's current symbol.

Right now `QuotesViewModel` is created lazily with `??=` from `_quotesViewModelFactory.Create(symbol)`. It is created once and never replaced. The view model subscribes to `_targetTradingDataProvider.Changed` but has no reaction to `_symbolContext.ValueChanged`, so a symbol switch leaves the old quotes in place. I will subscribe to `_symbolContext.ValueChanged` in the constructor and unsubscribe in disposal, next to the existing `Changed` handler.

In the handler, if no quotes view model exists yet, I do nothing. That keeps the lazy activation: quotes still appear only after whatever path currently creates them. If one exists, I replace it with a fresh one for the new symbol, or set it to null when the context has no symbol. I dispose the previous instance only after assigning the new value, so the UI never binds to a disposed object.

I could instead dispose and rebuild unconditionally, but that would create quotes eagerly. A test should check three things: before activation, a symbol change creates nothing; after activation, it creates quotes for the new symbol and disposes the old ones; and a null symbol clears the quotes.